On the microprocessor info screen, editable values are built as text boxes but then swapped for editable combo boxes at a fixed width of 150 and with no items, because sending only picks up combo boxes. The screen looks and behaves oddly as a result. Editable values should stay as ordinary text boxes, and whatever the user types in them should still be sent to the controller.

After `uiManager.ConstructMicroprocessroInfoUI` fills `pnlMicroprocessorInfo`, the get handler walks the panel's controls. Each `TextBox` is replaced by a `ComboBox` that copies its Name, Enabled, Location, MaxLength and Text, and the replacement is moved to the same child index. The text box is then removed and disposed. This only exists because `UIManager.GetMicroprocessorInfoFromUI` writes back and flags changes for `ComboBox` controls alone. The cleaner fix is on the reading side. I'll make that check accept `ComboBox || TextBox` and restrict the `System.Int32` key-lookup branch to actual combo boxes, since a text box has no selected item. Then I can delete the whole conversion loop here and leave the constructed controls as they are.

Some edge cases need a look. Disabled controls should still copy their Text through the existing else branch. For an enabled text box holding an Int32 element, I need to check what the code after the Int32 guard does with it, so I'm sure the typed value is actually stored. Labels with matching names must stay untouched. A test should confirm three things: an edited text box value reaches the element and is flagged as changed, labels leave their elements alone, and enabled evaporator combos still write their item key.